The test that checks that a second copy of Smart6 closes itself can leave Smart6 processes running. This happens when the second copy never exits, or when something fails before the first copy is killed. Later tests that look up processes by name then find these leftovers and fail. Every run should clean up after itself.

Right now A_Second_Copy_Closes_Itself starts First and Second inside using blocks. Disposing a Process object does not end the process. First.Kill is called, but nothing waits for it to go away. If Second does not exit within 30000 ms, it is never killed. If anything throws before the Kill line, such as the second Child.Start, First keeps running too. Other tests search for processes by name, so a copy that is still alive, or one that is still shutting down, can break them. The SDB test that asserts an empty process list looks like one of those; it still needs a look so it tolerates processes that were already there.

Child already has End_Started_Processes. I'd rather make it public and call it from a finally block than add per-process Kill calls here. It covers every process the tests started, whichever assertion fails. I'll also make it wait, at most five seconds, until each killed process's /proc entry is gone, so that the kill has actually taken effect before the next test runs. With cleanup in one place, the using blocks and the tiny Thread_Sleep wrapper are no longer needed. ExitCode is read only after WaitForExit returns true, because of the short-circuit. The test should still pin down two things: Second exits with code 0, and First has not exited at that point.